While a context is entering, its components' per-frame run logic can fire for a component that has not started its own enter yet. Such a component may run before it is set up. During entering, each component should only run once its own enter has begun.

Right now StartTask just dispatches eEnter, eLeave, eFocus and the rest to the matching methods. RunIfInScope maps the context's enter status to a run scope and runs the component whenever that scope matches. It never checks whether this component's own Enter has been kicked off. The enter tasks are probably started one after another, or staggered, so while the context reports eEntering some components haven't begun entering. They still get run calls and can touch state that Enter has not prepared.

I'll keep a per-component flag, _enterStarted. It goes true when StartTask handles eEnter and false when it handles eLeave. RunIfInScope returns early only when the status is eEntering and the flag is false. Every other status behaves as before. I prefer this to changing the context's scheduling because it is local and handles any start order. Focus and unfocus leave the flag alone.

A test should check three things. A component whose enter hasn't started is not run while the context is eEntering. It runs once its enter has started. After a leave the flag resets, so a later re-enter waits again.